In the selection tree, jumping to a node by typing its first letters only works when the typed case matches the node text. Typing should find nodes regardless of case. Keys the tree does not handle itself also seem to reach the base TreeView twice, and they should reach it only once.

The type-ahead search walks the nodes after the current one and wraps back to `Nodes[0]` once. At each step it tests `node.Text.StartsWith(st)`, which is a case-sensitive, culture-aware comparison. So typing "f" never reaches a node called "Files". I am passing `StringComparison.CurrentCultureIgnoreCase` to both `StartsWith` calls: the one on the wrapped first node and the one in the main walk. If only one of them changes, the search matches differently before and after the wrap. I prefer this to lowercasing `st` and the node text, because it allocates no strings and keeps the current-culture behaviour the call already has, now without case.

In `OnKeyDown`, the final `else` passes the event to `base.OnKeyDown(e)` again. The method already gives keys to the base class near its start, so I am dropping that branch and leaving a comment saying why. Other handled paths return early, and I am leaving them as they are.

Tests should check three things. A lowercase prefix selects a node whose text starts in uppercase. The same works after wrapping to the first node. An unhandled key reaches the base handler only once.